A particle state whose Size, Gravity or Rate cell is left empty in the state data breaks the state jump. An empty Gravity cell throws instead of being reported, so the particle state is never set up. On the cached camera path, the exception reaches the caller. An empty cell should be treated like any other value that does not parse: log the existing "填写错误" error for that field, use 0 for it, and apply the rest of the state as normal. For example, Size 2 still has to take effect.

Each particle state reads three strings from hash_in_data: Size, Gravity and Rate. A leading '$' marks a variable. In that case the value comes from VariableManager.GetValue on the rest of the string, and the name is recorded in VarDictionary under StartSize, GravityMultiplier or Rate. Any other string goes through float.TryParse, which logs a field-specific Chinese error on failure and leaves the value at 0. The problem is the prefix test itself, which indexes the string at position 0 before anything else. For an empty string that index is out of range, so the code throws before the TryParse branch can log anything.

The comment on the cached path says that path runs without a try, so the exception goes straight to the caller. The same pattern appears in four places: the cached-camera branch, the branch that builds a new object, and two more blocks further down. That is twelve prefix checks in all. The fix has to cover every one of them. Otherwise the behaviour would depend on which path a state happens to take.

My fix adds a length guard in front of each index: only look at character 0 when Length is greater than 0. An empty string then falls through to float.TryParse. TryParse fails on it and writes 0, so the existing error message is logged and the field stays 0. That is already the documented result for any bad value. I considered string.IsNullOrEmpty and StartsWith("$"). The first would also change behaviour for null, which never gets this far, because ToString() on a missing entry fails earlier. The string overload of StartsWith is culture-sensitive, which is pointless for a single ASCII character. A shared helper would remove the twelve-fold duplication, but it would be a wider refactor of code I am not otherwise touching. The minimal guard keeps each block readable in the same shape as before.

The comments near the cached path need updating. The first one currently gives "an empty Size string" as its example of an exception reaching the caller. That will no longer be true, so I switch the example to a null Size, which still fails in ToString(). The comment on the Size parsing currently says an empty string throws on the index check. It should instead say that a parse failure, an empty string included, logs and leaves 0.

Some edge cases still need thought. A whitespace-only string is not empty, so it does not hit the guard. It reaches TryParse, which probably rejects it and logs, as before. A lone "$" still takes the variable branch and calls GetValue with an empty name. That behaviour is unchanged and still needs a look, but this fix does not touch it. A value like "2.5" keeps parsing, and "$Speed" keeps resolving through VariableManager.

The test should set up a particle state with an empty Gravity cell and valid Size and Rate values, for example Size "2", Gravity "" and Rate "30". Then it jumps to another state. It should assert that the particle system's main startSize constant is 2, which proves the rest of the state was applied. It should also assert that the engine's errors contain the gravity message "粒子特效的重力影响填写错误". That pins down both halves of the wanted behaviour: the empty cell is reported, and it no longer aborts the whole state.